In the document's period-settings view, the automatic maturity date and automatic period settings options do not react when their availability changes. The availability flags get updated, but nothing is told, so the UI keeps showing stale choices: the period settings list, the date period section and related fields stay as they were. The view should refresh these parts as soon as availability changes, with no need to touch another field first.

CanUseAutomaticMaturityDate and CanUseAutomaticPeriodSettings are auto-properties with private setters, so assigning them raises no change notification. Other properties in this class go through UpdateProperty with a backing field. That helper probably raises OnPropertyChanged, and the class reacts in its property-changed switch by raising notifications for dependent properties. Because the two flags skip that path, neither bindings to them nor their dependents refresh. I'll give each flag a backing field (m_canUseAutomaticMaturityDate, m_canUseAutomaticPeriodSettings) and route the setter through UpdateProperty, like m_isIncluded and the other fields. I could instead raise notifications by hand wherever the flags are assigned, but that scatters the logic and is easy to miss at a new call site.

Next come the dependents. CanUseAutomaticPeriodSettings should behave like UseAutomaticPeriodSettings and UseDatePeriodSettings, so I'll add it to that shared case. That case also needs to raise PeriodSettings, because which settings apply probably depends on availability too. Raising it also for the two existing triggers should do no harm beyond an extra refresh. CanUseAutomaticMaturityDate gets its own case raising ShowDatePeriodSettings, which probably reads that flag; I should check that getter. UpdateProperty probably skips the notification when the value doesn't change, so the cascade fires only on a real change. A test should set each flag through whatever path sets it, then assert that the flag's own notification fires, plus PeriodSettings, CanFillDownPeriodSettings and ShowDatePeriodSettings as fits.